The eclipse list and the chart opened from one of its rows disagree about the time. The list prints the stored hour, but the chart of the chosen eclipse is built from universal time read back into the place's zone. The list should show each eclipse in the place's local time, the same moment the chart of that row shows, so users can trust both views.

Right now `wypelnij` prints `zac(2, i)` and `zac(3, i)` straight into the grid. Elsewhere, `zac` is being changed to keep the hour in universal time, so the zone that `datakal(5)` added (`sc`) is taken off. That matches how `fazy` stores its phases and how a chosen eclipse is read back, with `sc` set to "0" and then `SprawdzStrefe(2)`. Once that happens, the grid would print UT unless it converts. I want one rule for everything in `zac`, which is UT, with the conversion done at display time. So for each row I load `g`/`f` from `zac`, set `sc = "0"` and `zmiana = "u"`, and call `SprawdzStrefe(2)`. That is the same path the chart takes, so the list and the chart cannot drift apart, including under a daylight-saving zone table. The zone table has to be the place's own, and the other form probably sets that up through `tetkatra`.

This reuses the globals `g`, `f`, `sc` and `zmiana`. I save `g`, `f` and `sc` next to `y`/`m`/`d`/`jd` and restore them at the end. `zmiana` stays set to "u", and I still need to check whether later code depends on it. Midnight is the risky case. The stored hour wraps with `Mod 24`, but `zac(1)` still holds the day. I need to look at whether the date shown from `datakal(2)` and the converted hour can end up one day apart near midnight, and whether a fractional zone survives `Val(sc)`. A test should use a place with a non-zero zone, ideally during daylight-saving time, and check that each row's time equals the chart time for that row. It should also cover an eclipse close to local midnight.